When one user signs out and another signs in on the same device, the app still remembers the herd the previous user picked. The new user can end up pointed at a herd that is not theirs. After sign-out, the next user should have to choose a herd. A user with no herds should see the herd selection screen with a "No Herds Available" message.

Today `SignOut` calls `ClearHerd`, clears the recent animals through `_queryService` and signs out of the authorization service. It never touches `_settings.SelectedHerdBPNumber`. The loaded herd data is gone, but the stored selection survives, and the next sign-in probably restores it instead of sending the user to herd selection. The fix is to set `SelectedHerdBPNumber` to null in `SignOut`, right after `ClearHerd`, and to update the doc comment so it says the selection is cleared too. I considered putting the reset inside `ClearHerd`. That method is probably also used in places where the herd is reloaded but the selection should stay, so I still need to check its callers. Keeping the reset in `SignOut` limits it to the case where the user really changes. Any startup logic that reads the selection should be checked to make sure a null value leads to herd selection.

The sign-out test should go further. After it confirms the account is gone, it should sign in as "nobody" and assert that `HerdSelectionActivity` opens with the "No Herds Available" dialog. That proves no stale herd is carried over. While I'm editing the tests, I also want the invalid-cow case to go through real input. It should type "3a", press done, and assert that the field shows "3", still has focus, and brings up the "Invalid Cow ID" dialog.